When a row is saved a second time, columns the program never set are written back as NULL. This wipes out the defaults the table filled in on insert. For example, a person's details lose FamilyStatusId after a second save. Saving again should leave those columns as the table holds them.

Today the save path treats inserts and updates differently. For a new row it builds the list of indexes whose value is non-null and inserts only those columns, so the table's declared defaults apply. An update, though, passes every column and value to Connection.Update, nulls included. A column that was null in the object and got its value from a table default is therefore overwritten with NULL on the next save. I could reload the row after insert to pick up the defaults, but that costs an extra read per insert. It is simpler to skip, on update, any column that is null now and was also null at the last save, using m_savedValues.

A column that had a value and is now cleared still has a non-null saved value, so the NULL is still written and clearing keeps working. If m_savedValues is null I write every column, as before. Indexes at or beyond its length, probably the appended LastModified and UserModified, are always written. I still need to check that MarkSaved records values in the same order as GetValues. A test should save a person's details twice and check that FamilyStatusId stays 0 while the edited text is stored.